When a city with events is saved and loaded again, the events are lost. Concerts, matches and other events under way are gone, so the event buildings no longer have their events, and every band's popularity drops back to nothing. Saving and reloading should bring back each event slot for slot: its kind, its host building, that host's chain of events, its start and expiry frames and its party times. Each band's popularity should come back too. Starting a new level should still begin with no events and no band known. Without this, an ongoing event or a band's earned fame cannot survive a save.

Right now the event manager has no data container in the save, so nothing it holds is written out. On load, m_events and m_eventLocations keep whatever the process had, or nothing at all. The ConcertAI instances keep their m_popularity only while the process lives. A building's m_eventIndex points into m_events, and the building data does not carry that link either. So after a load the events are gone and the buildings have no way to find them. I will add a nested IDataContainer for the manager and register it in GetData.

I lay the records out the way the other managers do. First the slot count, then one flag byte for each slot from 1 up. Then the prefab indices go through PrefabCollection<EventInfo> between BeginSerialize and EndSerialize. Only used slots carry the rest: m_building, m_nextBuildingEvent, the start and expire frames and both toga party times. Slot 0 is always the default entry. On read I clear the list, add that empty slot and rebuild the rest from the flags. Band popularity goes in the same stream. I collect the loaded EventInfos whose m_eventAI is a ConcertAI, write how many there are, write their prefab indices in the same prefab block, and put the popularity values at the end, one byte each. That assumes popularity fits in a byte. Bands are matched by prefab index and not by their position in the loaded list, so a different set of loaded assets on reload still finds the right band. For band lookups I read the prefab with the flag set to false, and I check the resolved prefab for null and for a ConcertAI before using it, so a band that is no longer loaded is just skipped.

I would rather not save each building's m_eventIndex. I rebuild it after every manager has been read. An event is the head of its host's chain if no other event names it as m_nextBuildingEvent. I mark every followed index in one pass. Then every used event with a nonzero building that is not followed becomes that building's m_eventIndex. Slot 0 gets marked by every event that ends a chain, but the loop starts at 1, so that does no harm. This keeps the saved format down to the events themselves and keeps the building records as they are. m_eventLocations is cleared on read and not saved, because secondary locations join their events again as their buildings load. That ordering between the building and event data is worth checking.

Restoring popularity has to wait until the event prefabs exist. In AfterDeserialize I call WaitUntilEssentialScenesLoaded before GetPrefab, and only then write m_popularity onto each band.

I also override EarlyUpdateData so a new level starts clean. It clears the events, puts back the empty slot 0, clears m_eventLocations and sets every band's popularity to 0. Otherwise a band's fame could carry over from the previous city.

Other pieces have to move at the same time. CitizenManager gains its own container, since buildings' visitor units and instance chains need to survive the same round trip. The test helper CreateEvent becomes internal so other test classes can build a ConcertAI event kind. The test I want creates a shop and a concert event on it and sets the band's popularity to 30. It then saves, releases the live state as a fresh process would, and loads. It should pin down that the event comes back on the same slot with the same host, that the building's m_eventIndex points at it again, and that the band's popularity reads 30. A separate check should confirm that starting a new level leaves no events and popularity at 0.